The mate designs page and its nested helper and equation decorator are full of casts that add nothing. They upcast to object before null checks, Equals and string appends, cast the page to its own type, cast the helper to PageHelper to call its own methods, and cast the unselected-items result to a container type. The clutter makes the code hard to read and hides real type conversions. Sibling pages are being tidied the same way. I want these casts gone with no change in behaviour: same item-name string, same removal semantics, same dialog cancel/OK handling, and same null handling in constructors.

Right now the page builds its item-name string by appending each entry from itemList.getItem(i), cast to object, between angle brackets. onRemoveItems hands the mediator a new selection made from the unselected items, which makes the selected rows the ones dropped. That result is cast to com.fenvovio.jgl.Container before it goes to AdapterSelector.getAllSources. MateDesignEquationDecorator and MateDesignsPageHelper both store the page and then test it with (object) b == null. On null they call ObjectImpl.getClass((object) b), and the decorator also returns early. After the equation editor closes with result 1, the decorator compares the chosen parameter to the current one through ((object) parameter).Equals(...). The helper's update calls processCancel and canEnableOk through ((PageHelper)this), and setItemList and setMateType through ((MateDesignsPage)page).

None of these casts converts anything that needs converting. They only make the reader wonder whether a hidden overload or a shadowed member is in play. The same kind of cleanup is happening on the sibling pages, which drop the Container cast on getUnselectedItems and the PageHelper cast on processCancel. I want this page to match.

Removing a cast is not automatically neutral in C#, so I check each one. For (object) b == null, dropping the cast changes behaviour only if MateDesignsPage defines its own == operator. I need to confirm it doesn't. For Equals, the cast form always reaches the virtual object.Equals. The plain form could bind to a more specific Equals overload if IParameter or its implementers declare one, so that needs a look. For append, if getItem returns something more specific than object and StringBuffer has a matching append overload, the uncast call could pick it. The text should come out the same, but I check the return type anyway. The ((PageHelper)this) casts matter only if the helper hides processCancel or canEnableOk with a new member. If it only inherits or overrides them, the result is identical. The page field should already be typed MateDesignsPage, since it is assigned from the constructor parameter and used with .mediator directly. For onRemoveItems, the uncast call must still resolve to the same getAllSources overload, which means getUnselectedItems already has to return a Container or something that binds the same way.

I could have introduced typed locals or a narrower field type instead. The casts weren't compensating for a weak type anywhere, though, so plain removal is the smallest honest change. I'm leaving the getClass-on-null idiom in place. Its purpose is unclear to me, and changing it would alter what happens when a null page is passed. The decorator still returns early in that case, and the helper still goes on to set inProcessOk to false.

No other code has to change for this file. The sibling pages are being cleaned up along the same lines, and further files may follow the same pattern.

A test should pin down the behaviour that could shift if a binding changed. The item-name string for a list of known items should still be each item wrapped in angle brackets and concatenated. Removing items should still leave exactly the unselected ones as the mediator's selection. When the mediator is inactive, the helper should cancel the dialog and skip the refresh. When OK can't be enabled, the name, preview and offset controls should be disabled. The equation decorator should set a new parameter value only when the picked parameter differs from the current one. Beyond that, a clean compile with unchanged warnings is the main evidence.